Loading a level whose layer defines an edge shape (a vertex list closed by "end") does not give the object edge collision; the loader fails at that point. Edge-defined objects should load and get their edge body, like the other physics properties.

In the layer parser, the "end" branch of an edge block dereferences lastObject to create or reset its rigid body and call BuildEdgeBody with edgeVertexList. But lastObject is only ever set to null: once at declaration and again when each layer starts. So reaching "end" throws a null reference, and no edge body is ever built. The deeper cause is timing. At parse time the loader only fills the per-object data record sgd; the GameObject does not exist yet. Wiring up a live object reference here would mean creating objects earlier than the rest of the pipeline does. Instead I'll store the vertex list on sgd and build the edge body where the object is created from that data.

This needs a new list field on the data record. In the creation code, the edge step must run after CreateRigidBodyByPoygonRenderer. That way an object that already has a body gets ResetBody, and one without a body gets a new body set to PhysClass.Ground. HasEdge must be set in both cases. edgeVertexList is still cleared per layer, so I need to check that an object without an edge block carries a null list. A test should load a level with an edge block and confirm it loads without error, that HasEdge is set and the edge body is built, and that this holds both with and without an existing polygon body.